In the listing adapter, the tap button fetched alongside the row checkbox goes by the meaningless name `button1`. That makes it unclear what the control does. It should get a name that says what it is, with the row's behaviour left exactly as it is now.

In the row-binding code, the adapter looks up the checkbox `ChkSelected` and the button `ButtonTap` from `convertView`. Only when both are present does it give them the same visibility, based on `ViewModel.ShouldShowCheckbox`. It also gives both the same string tag, `entryPosition.ToString()`, which `CheckBoxOnClick` parses back into an index. The button's local is called `button1`, so a reader has to check the resource id to learn that it is the tap target for the row. I'll rename it to `tapButton`, which matches `ButtonTap`.

This is a rename only. The null checks, the shared visibility and tag assignment, and the checked state and drawable setup stay as they are. Any other reference to the local inside this method needs updating too. Because the variable is local, nothing outside the method is affected. A test would only need to confirm that both views still get the same tag and visibility.